Loading a device-info CSV whose Telnet port column is empty or not a number makes the loader throw instead of returning an error code. It should report a bad item the same way other invalid columns do, so callers can handle the bad file cleanly.

In DeviceInfoBasicCsv.Load, when a row has more than nine items, the Telnet port is read with Int32.Parse on items[(int)ColNum.ColTelnetPortNo]. An empty or non-numeric field makes Parse throw. The rest of the loader reports bad fields through WriteAppLog and a return code, so this one column breaks that pattern. I will parse with Int32.TryParse instead. On failure it logs the file name and the offending text, then returns MakeDllRetCode(LIB_ERR, AC_ERR_P_FILE_ITEM_NO). I prefer this to wrapping the whole load in a catch because it keeps the failure local, and it matches how callers already expect an item error. I only add the parse check here. Whether a parsed value should also be range-checked still needs a look.

The test builds a realistic row by saving a valid NX100 device. It reads the Unicode file back, trims the trailing newline and splits on tabs. Then it blanks column 9, which should be the Telnet port, and writes the row back in Unicode. Load must then return the same item error code the existing FTP-port case (65536) expects, and it must not throw.